Winning a master level goes straight on to the next master level. Any dialog the win queued, such as a due daily reward, never appears there. Players who win a master level on a new day should see their daily reward as the next master level opens.

In PlayScreen.ShowWin, the Master case skips the win dialogs because they show pack titles. It either goes home after the last master level or starts the next one. Other modes reach the view manager's sequence of queued dialogs some other way. The Master path never does, so a daily reward the win queues stays unshown. The smallest fix is to call viewManager.ShowSequenceDialogs() at the top of the Master case, before either branch. That shows whatever the win queued without adding the pack win dialogs, and it covers both the last-level-goes-home case and the play-on case. I also update the summary comment on ShowWin.

The test extends the existing master-level win test. It sets the taskrecorder's LastDailyRewardDate to yesterday so a daily reward is due. It also sets eventrecorder's ShowLimitedSale, probably so that another event doesn't take over the sequence. After the win, it checks that the next master level is playing and saved, and that the current dialog is DailyRewardDialog. I rename the test to say so.